Mud progress in a run is hard to check and too weak. Making the player muddy on purpose should raise the gauge step by step: two steps should read 0.20. A long run should then fill it past that and put several mud spots on the player, not just one. In the bathroom, brushing a patch before the player turns sad should already count toward the five patches. A banner that is destroyed and loaded again should show again.

Today the running test waits three seconds and then checks puddle speed. After twelve more seconds it only asserts that the gauge is not at "fill 0.00" and that at least one of Player/Spot0..9 has its sprite shown. Both checks are loose: one spot and any non-zero fill pass, so weak mud build-up goes unnoticed. I want a known starting point. Sending FSetMuddy to Player twice and waiting 1.2 seconds should leave the gauge at "fill 0.20", so each call probably adds a tenth. I keep the total wait at three seconds before the puddle measurement so the speed range of 3 to 3.2 still holds. At the end the gauge must no longer read 0.20 and more than two spots must be shown. That proves mud keeps piling up beyond the forced amount.

In the bathroom test, brushing only starts once the player is sad. I move the first patch, at 560 460, to 2.5 seconds in. At that point the player must not be sad yet, and brushing must not stop the sadness that follows after the 5.5-second wait. The other four patches are still brushed afterwards. The combined output must still hold exactly five "IS ENDIng" and the laugh sound, so an early brush has to count the same as a late one.

FSetMuddy on Player has to be reachable through game.Do, and that still needs a look. The same goes for AdmobManager taking LoadBanner with a boolean after DestroyBanner, so that the menu test sees "banner shown" again.